When an entity's sync settings have no filter stored (for example, the syncFilter column for Event is NULL), starting a sync for that entity fails with an unhelpful null-reference error instead of being reported as invalid configuration. Separately, after a sync that ends by applying delayed deletes, the per-entity progress does not report Finished even though the overall sync does. Both should report their state accurately so users and support can tell what happened.

Right now the setup step that verifies category state always calls SetSelectiveSyncSettings on syncEntityConfig.SyncFilter. When the stored filter is NULL, that dereference throws a NullReferenceException. The engine probably fails before any check that would name the real problem, which is the missing filter. I'll guard that call so a missing filter is simply skipped at this step. Then the failure can surface as a ConfigurationInvalidException wrapped in the entity's TopLevelException. I still need to confirm which code path raises that exception for a null filter. Skipping here is better than throwing a new exception in this step, because it keeps the configuration check in one place rather than spreading it through setup code. The second problem is in the branch that fires the applied-changes event for delayed deletes and then calls ClearDelayedDeletes. That branch never updates the engine status, so the manager reaches Finished while the entity's SyncStatus is left at whatever it was before. Setting the status to Finished right after the clear fixes that.

For tests, I'll extend the recurring-event test. It sets syncFilter to NULL for 'Event' through a direct SQL update and asserts that exactly one row changed. It then starts an Event-only sync, polls until the manager stops running, and checks that the type of the TopLevelException's InnerException is ConfigurationInvalidException. The contacts-and-tasks test will also assert that the Contact engine's SyncStatus is Finished.